Every run of the generator appends the gender and custom pre-cache entries to animationsetdatasinglefile.txt again, even when they already stand in the block from an earlier run. The count keeps growing and the file fills with duplicates. A second run should leave the file byte-identical.

Today add_ASDSF_precache collects the entries it wants to add in FinalPrecacheFileList. Each item is two lines joined with vbNewLine. They are written after the original entries, and the entry count is raised by j. Nothing checks them against what the block already holds. So the entries added by one run are treated as new by the next, and are appended a second time. The original entries sit in SortArray2 in groups of three lines, and the first two lines form the same key as a list item. I can build those keys for 0 to nEntries - 1 and take FinalPrecacheFileList.Except them. Except also drops repeats inside the list itself. Then I reset j to the remaining count, which the count written out probably depends on.

Comparing whole two-line strings only works if the separators match. So the writer must use vbNewLine too, even under Mono. Otherwise the file gets mixed line ends and a second run is not byte-identical. The test should run the generator twice and compare the bytes. Redirected runs now write to a copy of the file, so a test should also check that the original stays untouched and that the copy's count is right.